IxtaTiaValueScrollBar draws and hit-tests its thumb in the wrong place after BarWidth is changed. The thumb keeps the position it had at the old width, so pressing on the visible thumb can move the value. Changing the thumb width should leave it centred on the current Value.

The BarWidth setter clamps the width with br = Math.Max(8, value), calls updateSize(Width, Height) and then Refresh(). It never recomputes where the thumb sits for the current Value. OnSizeChanged does this by calling updateSize and then updateVal, so updateVal probably maps Value to a thumb position. Without that step, OnMouseDown tests the press against a stale thumb rectangle. A press that should grab the thumb is read as a press on the track, and the value jumps. I could fold the position update into updateSize. But OnSizeChanged already pairs the two calls, so the smallest consistent fix is to call updateVal in the setter before Refresh. OnSizeChanged also never calls base.OnSizeChanged, so SizeChanged subscribers probably miss the event. I call the base first, ahead of the early return for tiny sizes, so the event is raised even when the control skips its own layout.

The test builds a 200×16 bar with Value 50 and then sets BarWidth to 40. Setting the width after the value is what exposes the stale position. By the test's arithmetic, the thumb then spans 80 to 120, half way along the 128-pixel travel that starts at 16. A left press at 115 invokes OnMouseDown through MainFormTests.Call. The test asserts that Value is still 50, which pins down that the thumb really moved to its new place.